When this ACORD type is serialized, the fire extinguishing system type code and the refrigeration alarm code are always written out, even if they were never set. Output then carries default or empty enum elements that nobody supplied. Each should be emitted only when a caller actually assigns a value.

Right now FireExtinguishingSystemTypeCd and RefrigerationAlarmCd are plain auto-properties tagged with XmlElementAttribute (Order 11 and 12). Both look like value types, enums probably. XmlSerializer has no null to test for them, so it always writes them out. A record built without these fields then serializes with the default enum member, which reads as real data. XmlSerializer does honor a ShouldSerializeX() method. I'm giving each property a backing field and setting a _shouldSerializeX flag inside the setter. That way an explicit assignment of the default enum value still serializes, which I couldn't get by comparing against default. An XxxSpecified bool would also work, but it puts an extra public property on the type and callers would have to set it by hand.

The flag fields and the ShouldSerializeFireExtinguishingSystemTypeCd and ShouldSerializeRefrigerationAlarmCd methods need to be declared elsewhere in the class, and I still need to check that they are. One subtlety is that the deserializer calls the setter too, so a round-tripped element stays marked and is written back out, which is what I want. The tests should check three cases for each property: an unset object omits both elements, setting the default value emits the element, and deserialize-then-serialize keeps it.